Every caller of CMSOutput.AddGridItem has to pass an object-type index, even when that index has no meaning for the row. This clutters call sites and makes calls that leave it out fail to compile. The parameter should be optional, defaulting to zero, so those calls work.

AddGridItem currently declares all seven parameters as required ByRef arguments, with LocalObjTypeIndex last. It bumps mvarNumItems and appends the row after the existing ones, growing all its parallel arrays together. Callers that have no object type to give still have to supply something for LocalObjTypeIndex. Although it is ByRef, they do not need a throwaway variable just to pass it, since a literal will do. The same pattern appears elsewhere in the project, in DeleteTag's MarkOnly, WriteDebugLineToFile's FileNum, and several grid helpers, and those are being made optional alongside this one.

Since LocalObjTypeIndex is already the trailing parameter, I can mark it Optional ByRef with a default of 0 without reordering anything. That keeps every existing positional call valid, which I prefer to adding an overload. Zero has to be a harmless value wherever the stored type index is read later. I should check that readers treat 0 as "no type" and don't index an array at 0 expecting a real entry. A test should confirm that a six-argument call appends a row at mvarNumItems + 1 and stores 0 as its type index.